Logging in with Facebook from the title screen and pulling the cloud profile loses the Facebook data of this device's login. The copy from the server replaces the local profile, so the saved and applied profile can carry a stale or empty Facebook email and user info. Balance and audio settings from the cloud profile are not reapplied either. Facebook's age range also comes through wrong. Asking to share to the Facebook news feed does nothing, and neither the share nor the Facebook login reaches Firebase analytics. The cloud profile should keep the current login's Facebook details, and sharing and login should be reported.

When the player profile load succeeds, the controller takes `_argo.PlayerProfLoader.PlayerProfile` as it came from the server, serializes it with `JsonUtility.ToJson` and saves it as playerProfile.json. It then probably applies that copy over `_appConfig.playerProfile`. During login, `facebook_email` first holds `_fbObj.FBUserID`, and the graph response later fills in the email and the `facebook` user data on `_appConfig.playerProfile`. The backend sync starts before that user data arrives. So whatever Facebook fields the server copy holds, often stale or empty, win over what this device just learned.

My fix is to copy `facebook` and `facebook_email` from `_appConfig.playerProfile` onto the loaded profile before it is serialized. That way the saved file and the applied profile agree. Doing the merge after the apply would leave the saved file wrong. The comment about the missing null check needs updating, because the loaded profile is now dereferenced at that point instead of being serialized as is.

Elsewhere, currency and audio should resubscribe to the profile-load-complete message. That way the cloud balance and volumes take effect, and FacebookObject has to write the age range "max" into `age_max` rather than `age_min`. For sharing, I want a handler on the news feed share message that calls `_fbObj.ShareNewsFeed()` and logs it through `FirebaseManager.LogShare`, passing the message data as the source label. That data is cast to string, so senders must pass a string. On login success I'll add `FirebaseManager.LogUserLogin("facebook", "title_screen")` next to the existing analytics event.

A test should tap the Facebook button with an edited server profile and check several things. `ARGO_USER_READY` should report authenticated, and the applied and saved profiles should keep the graph email. First name, age_min and age_max should all be correct. The server balance should reach the currency controller, and the music volume should reach the mixer. Showing the title again must not duplicate the top bar or the transition. A cancelled login should still sync anonymously, with no Facebook email stored.